Callers that read a BubbleJoinedByPublicUrl from a JSON node today have to call FromJson and then check the result for null themselves. Other model types need the same thing. They want a try-style parse that returns success as a bool and hands back the object, so the calling code reads cleanly.

Right now BubbleJoinedByPublicUrl has FromJson overloads. One takes a string and parses it, then delegates to the JSONNode overload along with an optional nodeName. Failure is signalled only by returning null, so every caller writes the same null check. The fix is a static TryJsonParse(JSONNode, out BubbleJoinedByPublicUrl). It calls FromJson(jsonNode) and returns whether the result is non-null. I'm not writing a second parser with its own validation, because two copies would drift apart. The try form should just wrap FromJson and mean exactly what FromJson means.

The same wrapper goes on Bot, Alert, AlertFilter, AlertDevice, AlertTemplate, the report classes, ApplicationInfo, AuthenticationSSOUrl and BubbleValidityByPublicUrl, so the API stays uniform. The node overload isn't visible here, so I'll probably need to check that it returns null, and doesn't throw, on null or non-object input. A test should cover three cases. A valid node gives true and a populated object. A null node gives false with the out value null. A non-object node probably gives false and null too.